The legend forge item popup shows rebirth points and the weapon's attribute stones as the player's currencies, but its affordability values are still filled from ordinary gold and cash. Players can then be told they can or can't forge when that is wrong. The popup's checks should use the same currencies it displays.

When the popup initializes, it shows DM.sRebirthPoint64 in mGoldLabel and the attribute stone count for mWeaponInfo.mAttributeType in mJewelLabel. But it sets mInventoryGold from DM.sGold and mInventoryCash from DM.sCash. So the fields that probably drive the cost comparisons hold a different currency from the labels the player reads. The field names suggest gold and cash, but in this popup they stand for the forge currencies. I'm keeping the names and only changing the values, which keeps the edit small.

I'll assign mInventoryGold from DM.sRebirthPoint64.Value and mInventoryCash from getAttributeGoods with AttributeGoodsType.Stone for the weapon's attribute type. These are the same expressions the labels use. mWeaponInfo is resolved just above, so it is available here. I still need to check that the field types can hold these values, since sRebirthPoint64 looks like a 64-bit value. I also need to check every place that reads these fields, such as button enabling and deduction. A test should set different gold, cash, rebirth point and stone totals, then confirm that affordability follows rebirth points and stones only.